A customer can pay a sale with more than one foreign currency, for example some dollars and some euros plus pesos, but a payment only keeps one foreign amount with one currency and one exchange rate. The second currency's details are lost. The stored foreign amount is also in its own currency, so the ticket and the cash count can't simply add it to the peso amounts. Each currency given should be kept with its own amount and exchange rate, the payment should hold the peso value, and the invoice should list every currency.

Today the payment record in AVI025PAG keeps the foreign money in its own currency. "Importe en moneda extranjera" is, say, 20 dollars, and the row also holds a single "Tipo de moneda" and a single "Valor de cambio" (17.5). The ticket printer, clsImprimirTicket, makes up for this by multiplying that column by "Valor de cambio" to show pesos. The current test pins exactly this: 20, 17.5, a total paid of 1000 and no change, plus the dollar description found by joining AVI011MON on the payment's currency.

That layout breaks as soon as the capture dialog takes two currencies. The dialog grid dgvFormaDePagoME already shows one row per currency, with its rate and its peso value. But the payment row has room for only one currency and one rate, so a dollars-plus-euros payment cannot be stored faithfully. A foreign amount held in its own currency is also a trap for anything that sums payment columns. Every reader has to remember to convert it, as the ticket does now, or it ends up adding dollars to pesos.

I want AVI025PAG to hold the foreign part already converted to pesos, as the total of all currencies given. Then the ticket and the cash count can sum columns directly, and the ticket's special multiplication goes away. It should just print the stored value like the other payment forms. The per-currency detail moves to a detail table keyed like the payment (Almacen, Caja, Operacion, Consecutivo), with a Secuencia per currency. Each line stores the currency, the amount in that currency, its "Valor de cambio" and its ValorMXN. I could put a second currency column pair on the payment row, but that fixes an arbitrary limit. Keeping the rate only on the detail lines avoids a header rate that means nothing when two currencies are mixed.

The invoice then has to read currencies from the detail lines. DSDatosParaFacturar in evdeRia.clsFacturacion should return a MonedasDePago table with Importe, TipoDeCambio and ValorMXN per line, in Secuencia order. Other readers of the old single "Valor de cambio" on the payment probably need a look too, since the stored amount changes meaning. Older sales saved in their own currency are an edge case worth checking. The detail lines must be written with the payment's Consecutivo (0 for the initial payment) so that they join back correctly.

For the test, I'll rename it to say what it proves. A second currency can't be set up through the screen as cheaply, so I'll insert a euro straight into AVI011MON using MAX+1 as its number, with buy 20 and sell 21. In the dialog I add 20 dollars and read txtValorDeCambio (17.5000), then add 5 euros. After that I go to the national-currency tab and type 550, so 350 + 100 + 550 makes the $1,000.00 total. The grid must show both rows with rate and pesos: dollar 17.50 / 350.00 and euro 20.00 / 100.00.

After registering, I'll pin down four things. First, the payment stores 450 as the foreign amount, 1000 paid and 0 change. Second, the detail lines concatenate in Secuencia order to "1 dollar 20.00 17.5000 350.00; 2 euro 5.00 20.0000 100.00", which fixes the precision of amount, rate and pesos. Third, the invoice's MonedasDePago rows give the same triples. Fourth, the euro uses the buy rate (20), not the sell rate, which matches how the dollar takes 17.5.